The render side's BaseFile works out a bundle's original file (hot-update persistent copy, local hot-update folder, else StreamingAssets) with its own copy of the rules the bundle manager already uses. The two can drift apart. The render side should follow exactly the same rules as the bundle manager.

BaseFile in MinoNo.Render builds the path itself from BundlesFile.BUNDLES_DIR plus the bundle name. In HotUpdate mode it takes the persistent-data copy when the local bundle info exists and installBundles does not contain that version. Otherwise it falls back to BundlesFile.LocalHotUpdateFile or StreamingAssets. That is the same logic as the bundle manager's GetFilePath, written twice. Sooner or later one copy changes and the other doesn't. GetFilePath can't simply be called, because it asks HdPack.Resolve first, and BaseFile needs the game's own file, not the HD one.

So I split the bundle manager's lookup into an internal OriginalFilePath that leaves out the HD step. GetFilePath becomes HdPack.Resolve(name) ?? OriginalFilePath(name), and BaseFile calls OriginalFilePath directly. BaseFile already guarded against a null ResourceAsset.instance, and the shared method needs that guard too, because the old manager code didn't have it. The ApkBundleIndex resolution and the offset handling in BaseFile stay as they are. A test should check that BaseFile's file matches the manager's original path in hot-update mode and in the fallback case, and that it never returns the HD file.